Several small behaviours are wrong and no test guards them. On a machine whose locale writes decimals with a comma, a fractional setting in the settings file such as CameraHeight=2.5 may not be read as two and a half. The Rotate component should turn an object about its own axes, even when the object starts rotated. BodyStutter's QuickStutter should leave the body at exactly full size. OrbitalFollow should stop drifting once its initial half second is over and then fly straight on. Each needs a test so the fixes hold on any machine.

The settings test currently writes an RWBY.txt containing CameraHeight=2.5 and runs Config.Initialize and GlobalSettings.Initialize under whatever culture the test process happens to have. On an English-style machine that passes whether or not the parser pins a culture, so it guards nothing. I will make the current culture, for the length of the load, a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Setting the group separator matters. If the parser uses the current culture, "2.5" is probably read as 25 and does not throw, so the test fails on the value check instead of passing by luck. I save the old culture and restore it in a finally block so that no other test inherits the comma locale.

For Rotate, the bug to pin down is turning about world axes instead of local ones. I use two objects. The wheel is yawed 90° so that its right axis lies along the world z line, and it gets a default Rotate, which rotates up. Its right axis must stay put, within 0.1°, while its up axis moves by more than 10° over half a second. A world-x rotation would move that axle. The second object is pitched 30°. I use Boot.Set to turn m_rotateUp off and m_rotateAngle on. Its tilted up axis must stay fixed while its forward axis swings. If the spin ran about world y, that up axis would precess. The 10° bound assumes the default speed turns the object that far in half a second, which I still need to confirm against the component's defaults.

For BodyStutter, I call QuickStutter on a bare GameObject and run half a second. I then compare localScale with exactly (1,1,1) using Assert.Equal. That goes through Vector3.Equals, so it is exact, not Unity's approximate ==. A stutter that ends on an interpolation step a hair short of 1 fails, which is the point: the stutter must land on full size, not near it. Half a second assumes a quick stutter is over by then, and that needs checking.

For OrbitalFollow, I let a follower with no target run one second, past its half second of drift. I record its position, step one frame, and require that it moved exactly forward times 5 times Time.deltaTime, within 0.0001. I read forward after the step, so the check also fails if the follower is still turning. A leftover sideways offset or changing heading after the drift window would show up here. The speed of 5 is the component's move speed as I understand it, so I will confirm that default as well.

Every new test starts with EngineHost.Reset so no objects carry over between tests. I use Boot.Set only for the private switches on Rotate and leave the other components on their defaults, so the tests describe how each component behaves as shipped.

The fixes themselves belong in the parser and the three components. These tests only state the outcomes, and they go alongside the other regression tests being added for the same round of fixes.